Shutting down a manager currently also deactivates it on the spot, so deactivation and shutdown are mixed together per manager. The initialiser should own the order, deactivating every manager before any of them shuts down. This keeps teardown predictable across managers. Manager activation happens only once, so tracking "has been activated before" is needless.

Right now `Activate` keeps an `activatedBefore` flag and passes `OnActivate` a first-activation bool based on it. `Shutdown` calls `Deactivate()` itself, then clears `initialised`, runs `OnShutdown` and calls `ReleaseManagedObjects(true)`. When several managers tear down, each one deactivates and shuts down in a single step. So one manager's `OnShutdown` can probably run while others are still active. I want the initialiser to run all deactivations first, then all shutdowns. Since the initialiser activates each manager exactly once, the `activatedBefore` bookkeeping never produces anything but true. I will drop it and pass true directly, with a comment saying why. I keep the bool parameter so existing `OnActivate` overrides still compile.

The risk is that `Shutdown` no longer deactivates. If anything calls it on a still-active manager, `activated` stays true and `OnDeactivate` never runs. The initialiser's teardown path must call `Deactivate` on every manager before shutdown, and I still need to check other callers of `Shutdown`. Tests should pin three things. `OnActivate` always receives true. `Shutdown` does not trigger `OnDeactivate`. During teardown, every manager's deactivation happens before any manager's shutdown.